The wrapper classes cast an interface argument to IImplementable before reading its Implementation, even though the argument's own type probably already exposes that member. The casts make the equality checks and unmanaged-pointer conversions harder to read and maintain. They should go, with no change in behaviour.

In this file, the static conversion to the unmanaged MeshCapPoly pointer and the typed Equals both cast the incoming interface to Autodesk.Max.IImplementable just to reach Implementation. I expect the interface parameter type inherits from IImplementable, so the cast is redundant and reading other.Implementation directly should bind to the same member. I still need to confirm this compiles for every interface type involved. The null checks before each access stay as they are. The `as INativeObject` with `?.NativePointer` still gives false when the implementation is not a native object, so equality semantics do not change. I leave the trailing `?true:false` alone to keep the edit narrow.

The same pattern repeats across many wrapper files, and I apply the same cleanup there. Where a cast appears to be needed, I keep it. Tests should check three things. Two wrappers around one native pointer compare equal. A null argument gives false and the conversion returns null. The conversion still returns the original native pointer.